The chart-drawing wrapper around the canvas exposes members whose names say nothing about what they hold. Its underlying drawing surface, clip rectangles and bounding rectangle are hard to tell apart at call sites. They should be renamed to say what they are, with every caller updated and rendering unchanged.

When the up/down bars are drawn, the fill brush is built by passing canvas.RowSize into UrlEncodeChar. RowSize is the underlying drawing surface that the brush is created for, not a row size, so the name misleads anyone reading this. Across the other renderers the same wrapper has similar names. HTLEFT and FlowOffset are really the local and overall clip rectangles, and ShowHelpCmd is the bounding rectangle. I am renaming these to Canvas, LocalClipRect, ClipRect and BoundRect. In this file only the brush argument needs to change: canvas.RowSize becomes canvas.Canvas.

This is a pure rename with no change in behaviour. The pen, the rectangle computed from gapSize and the DrawAndFillRectangle call all stay as they are. I am renaming rather than adding aliases so the old confusing names cannot creep back in. Every renderer that uses the wrapper has to be updated together, otherwise the build breaks. The compiler will catch any caller I miss. A test should check that charts with up/down bars, pies, bars and lines render exactly as they did before.